Several tests in the DigestTests suite build a ProxyProcessorAsync by hand. Each one creates the proxy and then sets its Transport to a TCPDigestTransport aimed at the loopback address and the test server's port, repeating the same two lines every time. This duplication makes the tests noisier to read. It also means a change to how the async client connects, such as a different address or transport setup, has to be made in many places. I want a single shared way to get an async client for a given test server, matching the existing helper for the active proxy client.

Right now the test class has StartServer and a Client helper. Client returns an ActiveProxyProcessor wired to a TCPDigestTransport on IPAddress.Loopback and server.Port, with a 50 ms interval. The async proxy has no such helper. ClientGetsVersionLanguagesAndMaxQuerySize, RequestsCloseTheirConnections, CancelFromTheWindowDoesNotWaitForTheWorker and the LanroRaForm test each build a ProxyProcessorAsync themselves and assign its Transport. That last test starts its server from custom settings rather than StartServer. The four copies are identical, so the only real problem is duplication and the risk of them drifting apart.

I'll add a private static factory next to Client that takes a DigestServer. It creates the ProxyProcessorAsync, sets its Transport to a TCPDigestTransport on the loopback string and the server's port, and returns the proxy. Keeping the Transport assignment as a property set inside the helper preserves exactly what each test does today. I'm not switching to some constructor overload I haven't checked exists. I considered reusing Client or giving it a type parameter. But ActiveProxyProcessor and ProxyProcessorAsync are built differently: one takes the transport and a timeout in its constructor, the other is configured after construction. Two small helpers are clearer than one generic one.

The helper only needs a DigestServer, so it works the same whether the server came from StartServer or was built by hand from settings and then started, as in the LanroRaForm test. Tests that attach handlers afterwards, such as ProcessingProgressAsync in the cancel test, still get a plain proxy to subscribe to. Each call still creates a fresh proxy and transport, so tests share no state. Other places in the project that build ProxyProcessorAsync the same way are probably worth a look, but this file is the scope.

This is a behaviour-preserving refactor, so no new test is needed. Each of the four tests should pass unchanged, which confirms the helper connects to the right port on loopback. RequestsCloseTheirConnections in particular should still show that connections are released after GC, since the proxy setup is the same.